One test currently checks two unrelated behaviours. It first checks the burst after an enemy hit, then builds a second scene with a different increase rate and checks that a life under one whole point counts as dead. When it fails, the name does not say which part broke. The low-rate check should be its own named test.

Today the test first asserts that scene.avatar is burst after HitAndCool(ITEM.ENEMY). It then makes a fresh Scene named other and sets the private increaseRate_ field on its avatar to 0.3 by reflection. It feeds that avatar the sequence enemy, ally, ally, enemy, enemy, calling Hit and Run(2) by hand for each one, and asserts it is burst too. The comment says that at this rate a hit from 1.6 leaves 0.6, under one whole point, so the avatar is dead. That second claim is a separate rule about life and the increase rate, hidden in a test about something else.

I'll split it into its own [Fact], LifeUnderOneWholePointIsDeadWhateverTheIncreaseRate. It will use the class's shared scene rather than making a second Scene. It will also use HitAndCool in place of the hand-written Hit/Run(2) pair. HitAndCool probably does the same hit-then-cool step, but I should confirm it runs the scene for at least as long, or the life arithmetic could change. The sequence, the rate and the IsBurst assertion stay the same, so the new test pins that a fractional life under one counts as burst.